The role-selection screen's code is cluttered with redundant statements. Each per-role block in the property display sets every slider's value twice. It declares a local string that is never used. The level-up coin path calls ToString() on text that is already a string and wraps a value in needless parentheses. The noise makes the per-role stat formulas harder to read and review. The screen should be tidied so each value is set once and no dead locals remain. What players see must not change: slider positions, value and increment labels, saved interval and duration values, and level-up button state.

In the per-role branches of the property display, every stat slider (CurrentIntervalSlider, CurrentDurationSlider, CurrentScoreSlider, CurrentGoldSlider) gets ratio assigned twice. It is set once on the field's own value, and then again through GetComponent<UISlider>().value. Each of the three role branches also declares `string add = string.Empty;`, and nothing in the visible bodies reads it. Further down, in the coin level-up routine, CurrentLevel.text is parsed three or four times as `int.Parse(CurrentLevel.text.ToString())`, and LVUpper.text is built from `(LevlUpper).ToString()`.

The redundancy probably comes from copying code between role branches. The field already exposes value and is used as a component, so it is most likely declared as UISlider itself. In that case GetComponent<UISlider>() just returns the same object, and the second write does nothing new. Before I delete it, I will confirm the declared type of those four fields. If any of them were some other component on the same GameObject, GetComponent would reach a different object. Dropping the line would then change which slider moves, and that would not be a cleanup.

CurrentLevel is probably a UILabel, whose text is already a string, so the ToString() is an identity call. Removing it leaves int.Parse with the same input and the same failure behaviour if the label ever holds something non-numeric. I am deliberately not restructuring the parsing, for example by caching the parsed level once or reading RoleAssetmanager.GetRoleLevel directly. That might be nicer, but it moves toward a behavioural refactor, and I want this pass to keep behaviour exactly as it is. The `if (< LevlUpper) … else if (>= LevlUpper)` pair also stays as it is for the same reason, even though the second condition is always true when it is reached.

I also considered pulling the repeated "set slider, write ValueLabel, write AddLabel" sequence into a helper shared by the three roles. The formulas differ per role, though: the base values, the steps (1, 0.2, 0.3, 1.5, 2), and the formatting (an int cast in role 1, value.ToString() in roles 2 and 3). A helper would need enough parameters that it risks silently altering a format string. Removing the dead lines alone is the lower-risk step. The same kind of tidy-up applies to the related files: a stray double semicolon in G_BaseMode.Exit, ToString() on values that are already strings in the G_BaseMode parse and the UI_Ready item setup, and a redundant `as PlayerBehaviour` cast in P_DeadState. Those belong in the same pass. I will check in each case that the removed call really is an identity on a string or the same type, not a conversion from some other type.

For edge cases, a role at or above its level cap still shows "--" in AddLabel and disables RoleLvUpBtn. The ratio can reach 1 at the cap. SaveDataManager.SetRoleIDInterval and SetRoleIDDuration keep receiving the same float values, because the removed lines never touched `value`.

A test should pin down that for each role, at level 1, a middle level, and LevlUpper, all four sliders end at level / LevlUpper. The ValueLabel and AddLabel texts should match the current output exactly, including the "S" and "%" suffixes and the G15 formatting for duration. The saved interval and duration should be unchanged. The coin routine should still set LVUpper, still return the same LevelUpCoinCount, and still toggle IsLevelUp and the button at the cap.